Several source files in the metadata objects area import namespaces they never use, such as serialization, utilities, security data contracts, plug-in, engine, cache and factory namespaces. This clutter hides each file's real dependencies and couples them to unrelated assemblies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's import block pulls in ZalneZa.Common.Serialization, ZalneZa.Common.Utilities, the security data contracts and their PlugIn namespace, the Metadata.Engine, Engine.Cache and Engine.Factory namespaces, Common.Metadata.PlugIn, Objects.Link, Objects.Property and Resources.Properties. As far as I can tell, nothing in the body needs them. They were probably copied in from a template or a sibling class. The sibling files in the same namespace carry the same excess, and some also bring in Configuration.Host, Service.Core and PostSharp.Patterns.Model. So I'm cleaning all of them together rather than leaving half of them inconsistent.

I'm keeping only the usings that are still referenced: Common, Log, Common.Metadata, Contracts, DataContracts, Notifications, Objects and Objects.View. I'm not reorganising files or turning on a global analyzer rule, because that would touch far more than is needed. Extension methods are the edge case. A using that looks unused may be what brings an extension into scope, so I need the build to catch any that go missing. There is no behaviour to test. A clean compile with no new errors is what confirms the change.